The command handler wrappers in the view models copy the incoming parameter into a local variable through a pointless cast to object before forwarding it. This adds noise across many commands and makes the wrappers harder to read. They should pass the parameter straight through, with no change in behaviour.

In this view model, RechargeBadgeCommand_CanExecute and _Execute, along with CurrentItemSelectedCommand_CanExecute and _Execute, each take an object p_Parameter. Each one declares a local named parameter, set to (object)p_Parameter, and passes that local to the matching On... method. The cast turns an object into an object, so it does nothing. The local adds nothing either. Other view models use the same pattern with locals named t_Parameter or loParameter, so I am cleaning them up together for consistency.

The fix is to forward p_Parameter directly to the On... methods. I am not renaming the parameter and not changing the signatures, so the command wiring is untouched. A null parameter still passes through unchanged, and the wrappers are still private. I expect no behaviour change. The existing command tests should still pass, perhaps with one check that a given parameter reaches the On... hook unchanged.